The optional "Numerazione" filter on the importer queries binds the IVA register section (SezionaleIva) inconsistently. Most places pass it as a Char parameter and one uses Str. Every importer should bind this text filter the same way, as a plain string, so matching against T.SezionaleIva is consistent.

In this importer, two query builders append "AND T.SezionaleIva = @SezionaleIva" whenever Entity.Numerazione is not blank or whitespace. One is the main query and the other is the third query builder, queries[2]. Both bind the value with DataType.Char. Sibling importers do the same, except one that uses DataType.Str. Other parameters also use names like Integer and DateTime in places. The intent is to bring the DataParameter calls onto one set of type names: String for text, Int for integers, and Date where a date-only comparison is meant. Numerazione is a variable-length code, so String is the natural type, rather than a fixed-width Char that probably pads or compares differently.

I am only changing the type argument. The blank-check guard stays, the SQL text stays, and the parameter name stays. The CodClasseOfferta filter in the offers importer gets the same treatment. The remaining Char, Str and Integer usages across the importers still need checking so none are missed. A test should run each importer with a Numerazione value and confirm it returns exactly the documents whose SezionaleIva matches. It should also confirm that a blank Numerazione adds no filter.